Editing a meter address's billing route from the water meter viewer is no longer wanted. The Associated tab currently offers a route button that opens a separate billing-route page where the route ID can be changed and saved back. That path should go away, and the test suite should stop expecting it so it keeps matching what the viewer offers.

Today the test TheBillingRouteOfTheMeterAddressOpensAndARenameComesBack creates a register and a single-register meter and opens the meter. On the tabAssociated tab it checks that ebRouteID is non-empty and that ebSeqNum is "10". It then presses btnRoute, expects to land on /MeterManagement/WaterMeterBillingRoute.aspx showing "100 Main St", saves a new route ID, and expects to return to WaterMeterInfoViewer.aspx showing the new value in ebRouteID. Once the route button and that page are retired, every step after btnRoute fails, so the test has to go with them.

I am dropping the whole test rather than keeping the route and sequence checks on the Associated tab. It is unclear whether those read-only fields stay on the viewer, and that needs a look in the other files before any narrower test is written for them. The rest of this class, including the high/low register usage assertions just above, stays as it is. The helpers CreateRegister, CreateMeter and NewId are probably still used elsewhere, so I keep them. I will also check that no other test or navigation still points at the billing-route page.